The self-assembly ("自己拼装") on the principle page of the SM, LGSC and Shuinian lessons cannot be played in the host. Their plane controllers get no parts, places or part buttons, so the strip has nothing to drag. SM needs three part types and LGSC and Shuinian four each. A part dropped on another type's place should go back. Each part dropped on its own place should turn its button off and its pieces to the placed look. The last one should bring up the finish panel, and that panel's "again" button should start the assembly over.

Today the jet engine's Assembly builds its rig inline for five part types, hard-wired to EngineDrag and EngineOnTrageer. Each type gets a draggable "partN" below the model with a kinematic Rigidbody and a collider, and a trigger "placeN" above it holding two recoloured pieces. It also gets a "btnN" whose EventTrigger joins begin-drag and end-drag to the drag component. Each type becomes a ZuZhuang in planes.planes. SM, LGSC and Shuinian use the same pattern but with their own drag and trigger classes (SMDrag/SMOnTrageer, LGSCDrag/LGSCOnTrageer, ShuinianDrag/ShuinianOnTrageer), which probably share no base type with the engine's.

Copying the loop three more times would mean four near-identical blocks. Generics would not help unless the classes share an interface. So I'll move the loop into one shared rig helper that takes the drag type, the trigger type and the part count, and fills the fields by name. The jet engine then becomes a single call with its five parts. The helper should return the part buttons, because each lesson's manager (SMZhuzhuangManager, LGSCZuzhuang, MainUISuinian) keeps them in btn1. The counts differ (3, 4, 5), so nothing may assume five. I'm also making parts hidden until dragged, which the engine now shares. AssemblyPage needs the "again" buttons passed separately, since Shuinian has two (pingzhuangBtn and pzCsBtn).

A test per scene should press the self-assembly button and drop part 1 on place 2, checking that it returns to its start. It should then place each part in turn and check that its button is non-interactable and piece0 uses the placed material. After the last part the finish panel should show, and "again" should make btn1 interactable again with no errors logged. The engine test's button-name check needs updating to the new naming.